The data-provider enumeration uses the same words as the data-engine enumeration (SQLServer, Oracle, Informix, MySQL). A caller writing eDataProvider.SQLServer next to eDataEngine.SQLServer cannot easily tell whether they are choosing a client library or a database product. This is confusing, and more so now that the engine list is growing. The provider members that name a client library should be named after that library: SqlClient, OracleClient, InformixClient, MySqlClient. Their numeric values must stay the same. Creating connections, readers, commands and adapters must keep working exactly as before under the new names.

Today claDataObjectProvider dispatches on eDataProvider in five places: NewDataConnection, NewDataReader, NewDataCommand, NewDataAdapter and NewFillAdapter. Each Select Case matches SQLServer, Oracle, Informix, MySQL and Firebird, and most also match ODBC and OLEdb. The built-in classes handle SQL Server and Oracle. Informix, MySQL and Firebird go through f_ProviderAssembly_NewObject with the keys "ifx", "mysql" and "fb", and the result is cast to the expected base class. The connection classes set their own _DataProvider in their constructors: claSQLConnection uses SQLServer and claOraConnection uses Oracle. Each also sets a matching _DataEngine value with the same word.

The problem is purely one of naming. eDataProvider and eDataEngine share member names, so code that sets both reads like a repetition and invites mix-ups. eDataEngine is also changing: Informix becomes InformixServer, and OracleODP11 and Generic are added. Naming the provider after the client library gives a clear split. The provider names the client library, and the engine names the server product. ODBC, OLEdb and Firebird already name a mechanism rather than a product, so they keep their names.

I'll rename the members in place rather than add aliases. VB allows two enum members with the same value, so SQLServer and SqlClient could both stay. That would keep the ambiguity alive, and every Select Case would silently accept either spelling. A straight rename lets the compiler show every place that still uses an old name. I keep the member order unchanged: the enum's doc comment says the values are numbered implicitly from 0 to 6 by order. SqlClient therefore stays 0, OLEdb 1, ODBC 2, OracleClient 3, InformixClient 4, MySqlClient 5 and Firebird 6. Any integer that was stored or passed across a boundary keeps its meaning.

The catch is anything that persists or parses the provider by name instead of by number. That includes a config entry read with [Enum].Parse, a ToString written to a file, or a plug-in assembly that compares names. Those would break with the rename, and I still need to search the project for them. The plug-in assemblies behind f_ProviderAssembly_NewObject probably compile against this enum too, so they need rebuilding. I am not changing how the dispatch behaves. NewDataReader still has no OLEdb case and returns Nothing for it, and NewFillAdapter still covers only the providers it covered before.

Outside this class, claSQLConnection and claOraConnection must assign SqlClient and OracleClient in their constructors. Otherwise those constructors would not compile. Other code that names the old provider members, such as setup screens or connection factories, needs the same update. The compiler will find those.

A test should go through claDataObjectProvider the way the data layer does. It should call NewDataConnection(eDataProvider.SqlClient, eDataEngine.SQLServer), open the connection against a SQL Server instance, and then use NewDataCommand and NewDataReader to create tables, insert with parameters and read the rows back. That confirms the renamed case still routes to claSQLConnection, claSQLCommand and claSQLReader. A cheap extra check would pin the numeric values of the renamed members, so a later reordering cannot quietly change what stored values mean.